The shared helper on ReversalRecord that the heuristics call to apply a chosen operator to a batch of entities is named just `a`. Call sites in the evolution and annealing code are hard to read. It should have a descriptive name, and every caller should keep working.

Today the evolution breeding step and the annealing code all go through `ReversalRecord.a(entities, supplier, selector, assessor, reselect, maxReselects)`. Per its doc comment, it returns the operator's result, or the input entities when the operator returned none. The single-letter name tells a reader nothing at the call site. In the breeding method it sits behind a comment saying BreedStream flattens the returned list. In the annealing loops, `.get(0)` is taken straight off the result to get the candidate entity. I'll rename it to `ApplyOperator`, because that describes what the calls rely on.

This is a pure rename. The signature, static modifier, NoInlining attribute and body stay as they are, so behaviour is unchanged. The catch is that every caller has to move in the same step, or the build breaks. That means the breeding call here, the two annealing call sites (start-temperature sampling and the main iteration), and the other annealing variant's loop. I still need to search the rest of the project for other uses of `ReversalRecord.a`. A test only needs to confirm that everything compiles and that existing heuristic tests still pass.